The sample form no longer builds against the current Tiny + control. The Get and Set pickers use item names the control's data enum no longer has. The Get Query button, and the query on the server tab, have nothing behind them. The form constructor also seems to be declared twice.

The sample should compile again. The Get items should read serial number, special ID, data partition, NT max, NT, counter and timer. The Set items should cover data partition, counter and timer. Query should show the device's answer on its label, or report the error the same way the other actions do.

At the moment, cmbGetItem_SelectedIndexChanged maps indexes 0 to 6 onto EnumTPlusData members such as dGetDevice, dGetDescription, dGetUserID and dGetUSBNumber. cmbSetItem_SelectedIndexChanged and btnSet_Click use dSetDescription, dSetLPTNumber and dSetUSBNumber. Those names describe a different set of items from the ones the Tiny + control exposes now. Its enum uses TYPLUS_-prefixed names, so none of these lines compile. Because every branch tests an exact index, a selection of -1 leaves the text box alone, and that behaviour should stay.

The fix for the pickers is a straight remapping, kept in the same order as the combo box items. Get index 0 becomes TYPLUS_SERIALNUMBER, then SPECIALID, DATAPARTITION, NTMAX, NT, COUNTER and TIMER. Set index 0 becomes DATAPARTITION, 1 becomes COUNTER and 2 becomes TIMER. The set combo's selection handler and btnSet_Click must agree index for index, as the existing comments require. The data partition stays a string write. Counter and timer keep the Convert.ToInt32 path. The comment in the timer branch still says "LPT branch", so I'll change it to say Counter. The combo box item captions are probably in the designer code, and I still need to check that they read in this order.

The second gap is the query. Something already calls QueryServerPlus(), and the Get Query button presumably points at btnQuery_Click, but neither method exists. Both tabs do the same thing. They send a fixed request through GetTPlusQuery, then read GetTPlusErrorCode. If the code is 0, they put the answer on a label. Otherwise they hand off to ErrorShowPlus. The code invites copying that block into each handler, the way the Get and Set handlers repeat their if blocks. I'd rather write one helper that takes the two group boxes and the label. The local tab passes grbGet, grbSet and lblQuery. QueryServerPlus passes grbGetServer, grbSetServer and lblQueryServer. The request text goes in a single constant, so both paths send the same thing.

Edge cases in the helper: the error code goes through Convert.ToString and is compared to "0", so any other value, including a negative one, takes the error path. On success I reset the label's ForeColor to ControlText. ErrorShowPlus probably recolours the label, and without the reset an earlier failure would leave a correct answer looking like an error. I should check that ErrorShowPlus takes its arguments in the order group box, group box, error string, label, the same order I plan to call it with. I also need to check what it does to the group boxes.

The constructor also has to go from this file. It only calls InitializeComponent, and an identical one probably lives in another part of the partial class. Two parameterless constructors in one partial type will not compile. I'll confirm where the remaining one is before deleting this one, so the form still runs InitializeComponent. I also need to check that the designer wires btnQuery.Click to btnQuery_Click and that lblQuery and lblQueryServer exist.

For tests, I'd drive each Get and Set index and assert which enum member reaches GetTPlusData or SetTPlusData. Index -1 should make no call and leave the text unchanged. For the query, a stubbed control that reports error 0 should put the answer on the right label with ControlText colour. A non-zero code should reach ErrorShowPlus with the matching group boxes and leave the label text alone. This should hold for both the local and the server tab.